Order and trade ids are not reset per run the way TCN and planned entity ids are. So two runs in the same process can number their orders and trades differently, which makes results hard to compare and reproduce. Each run should get its own order and trade id sequences, and code outside a run should keep working as it does today.

Today the run scope state holds only TcnEntityIdCounter and PlannedEntityIdCounter, plus the ScopedTcnEntityIdsActive flag. The planned-id allocator reads Current.Value. If a scope is open, it calls Interlocked.Increment on the scope's counter; if not, it increments the fallback passed in by the caller. Order and trade ids have no slot in that state, so they probably come from long-lived counters that keep climbing across runs. I will add OrderIdCounter and TradeIdCounter to the state and two allocators that follow the same pattern. I give each its own counter instead of sharing PlannedEntityIdCounter, so that placing orders never shifts trade numbering or planned entity ids. The order allocator's name, AllocateNext, is generic, so its comment has to say that it serves order ids.

Passing the fallback by ref lets existing callers keep their own counter outside a scope. Each scope starts at zero, so its first id is 1. Interlocked keeps ids unique under concurrent calls. The code that currently creates order and trade ids still needs a look and has to call these allocators. A test should pin down four things: two consecutive scopes each yield order and trade ids starting at 1; the order and trade sequences are independent of each other; calls without a scope advance only the fallback; and parallel allocation inside one scope gives no duplicates.